The layer-mask comparison in CameraLayersDistance is hard to read. Its working variable is named toCallDestroyingObjects, which has nothing to do with what it holds, and it is wrapped in casts to and from LayerMask and int that add nothing. The code should read clearly and keep its current behaviour. The same redundant-cast noise appears elsewhere in the project.

CampareLayers starts from camera.cullingMask and walks the 32 bit positions. When a bit is set in the incoming mask but not in the working value, it adds 2^i. When a bit is clear in the mask but set in the working value, it subtracts 2^i. Then it returns the result. The local is called toCallDestroyingObjects, which says nothing about its role, so I'll rename it resultMask. Every assignment is written as an explicit (LayerMask) of an (int) expression, and the initial value gets a (LayerMask) cast too. LayerMask already converts implicitly to and from int, so both sides of the arithmetic and the initial assignment compile without those casts.

I'm keeping the existing add and subtract logic and the Mathf.Pow calls rather than rewriting them as bitwise operations. This is a readability cleanup, and changing the arithmetic would widen its scope. The comparisons against resultMask | (1 << i) stay exactly as they are.

Other files get the same treatment: casts that change nothing get dropped, for example an int-to-float cast where the other operand is already a float. Each of those needs a quick check that the expression's type really does not change.

For this method, a test should confirm that for a range of masks the returned value matches what the current code returns.